The checkout page's code-built layout no longer resolves `Layout` reliably. Alongside a tidy-up of how the language service type is referenced elsewhere, the short name `Layout` in this view probably now points at, or is ambiguous with, something other than the Xamarin.Forms layout base class. The page needs to build again. It must also keep exactly the same padding it has today on the outer stack, the steps control, the shipping-provider divider, the buy container, the "add" grids and the address rows, so that the checkout screen looks unchanged to users.

This view builds its whole visual tree in code. Several places set padding through the bindable property, each time written as `Layout.PaddingProperty`. The outer `JaldazoStackLayout` gets 16 on the left and right. The `JaldazoStepsControl` gets 24 at the bottom, and so does the buy container, while the shipping-provider divider gets 16 at the bottom. The grid built by the add-grid helper gets 16 on each side, which makes up for its negative 16 margin so that the white background runs edge to edge. The address row gets (8, 16, 8, 32). All of these values, and the margins next to them, are the layout I need to keep.

The trouble is the bare name `Layout`. The code sits inside `namespace Jaldazo.XamarinApp.Views`. C# looks for a simple name in the enclosing namespaces and their using directives before it looks further out. So if a type or namespace called `Layout` is now visible there, it wins over or clashes with `Xamarin.Forms.Layout`. That would most likely come from something under `Jaldazo.XamarinApp`, or from a newly imported namespace. The other file's switch from `Utils.Base.Services.ILanguageService` to plain `ILanguageService` points to imports being rearranged in this project, and that is the likely trigger. I still need to confirm exactly which `Layout` is colliding.

I could add a using alias at the top of the file, or I could assign the CLR `Padding` property directly on each element. An alias works, but it hides the fix far from where the name is used, and it could clash with whatever introduced the conflict. Setting `Padding` directly only works if each custom control inherits from a Xamarin.Forms layout. It would also change the style away from the `SetValue` calls the rest of the file uses. Writing `Xamarin.Forms.Layout.PaddingProperty` in full at each call site is clear, needs no new imports, and fixes the binding at compile time. Only the type name changes, so every `Thickness` value stays the same.

I also want to check the other short Xamarin.Forms names in this file: `View.MarginProperty`, `Grid.ColumnDefinitionsProperty`, `VisualElement.IsVisibleProperty` and `Binding`. Any of them could hit the same kind of shadowing if the project has types with those names. From what I can see, only `Layout` needs qualifying, but it is worth a search across the project for similar `Layout.` uses in other views. I should also make sure the `ILanguageService` shortening in the resources file has a matching using directive. Otherwise it simply moves the build break somewhere else.

The main check is that the project compiles with the names resolving to the Xamarin.Forms types. After that, I want to confirm nothing changed visually. A lightweight test could build the page and assert that the `Padding` on the outer stack, the steps control, the divider, the buy container, an add grid and an address row match the thicknesses listed above. That guards against a later import change quietly rebinding `Layout` to a different `PaddingProperty`.